Reading or writing the configuration file can leave the file handle open when XML serialization or deserialization throws. A later attempt to save or reload the same file, such as reading settings and then writing them back, may then fail. Handles should always be released.

In Read, the input stream Instream is copied into a buffer and deserialized with CF.Deserialize. Instream.Close() is only reached after deserialization succeeds, so malformed XML leaves the file locked. Write has the same problem: it opens a FileStream with FileMode.Create, serializes, and calls Close() only on the success path. The simplest fix that fits the existing structure is to wrap each stream in a using block. Read already has a bare brace block after SetLength, so I can put using (Instream) in front of it and drop the explicit Close. In Write, the FileStream declaration moves into a using statement. Neither method's return value or error reporting changes.

A test should read a configuration, check its values, and then write the same object back to IO.FileName. This confirms the file is released after Read and can be reopened for writing. I will add that write to the existing read test.